The voice manager calls IsInvoking and CancelInvoke through an explicit base qualifier, while Invoke on the very next lines is called bare. The same noise shows up elsewhere in the project. I want these calls written in the plain style already used for Invoke, so the scheduling code reads consistently. Behaviour must stay exactly the same.

In VoiceManager the caresse and sleeping loops check whether they are already scheduled with base.IsInvoking. The stop paths and the branch that plays a new clip clear pending calls with base.CancelInvoke. Yet the scheduling itself is a plain Invoke call. VoiceManager derives from MonoBehaviour and probably does not declare its own IsInvoking or CancelInvoke. If that holds, the base prefix resolves to the same inherited method, and dropping it changes nothing at runtime. I still need to confirm that no member or extension with those names exists on this class that would change what the unqualified call binds to.

I'll keep the string-based overloads and the names "Caresse" and "Sleeping" rather than switching to nameof or coroutines. That would be a real behavioural refactor, beyond this cleanup. LoaderGame's CancelInvoke of "NoVideoHide" gets the same treatment. The redundant ToString calls on name in DragStickers and AgeManager are the same kind of noise and can go too. There is no behaviour to test, so a clean build and a quick play-through of the caresse and sleeping loops is enough.